When a player's card holds songs ripped on the player, and the player's database update request is left pending, selecting that player's node should show the SD-ripping panel. Today nothing ever shows that panel or tells it which drive to use, because the check for an SD-ripping database always answers no. The panel should appear for the correct drive, with Delete Database enabled only when the card has a music database. Until then, users cannot reach Create Database or Delete Database for ripped cards.

Right now `ExistsSdRippingDatabase` always returns false, so any branch that depends on it is dead. `LibraryTargetTreeView_AfterSelect` never touches `panelSDRipping`. For a node with a pending flash update, it works out whether a drive is reachable, either from `DriveLetter` or, for a registered player, from its target folder's real path. If one is, it posts `ConfirmFalshUpdateFormDisplay`. That check only yields a yes or no, never a drive letter, so there is nothing to hand to the panel. The existing test works around this by setting `panel.TargetDrive = 'E'` by hand and clicking the buttons.

My plan starts with making `ExistsSdRippingDatabase` test for the file at `MakeSdRippingDatabaseFilePath`. In the selection handler I will resolve the drive once: take `DriveLetter`, or else use `DriveInfo(...).Name` of the device's real folder. When `IsSdRippingNode` is true and a drive exists, the handler sets `TargetDrive` to its first character and enables `ButtonDeleteDatabase` according to `isMusicDapExists`, then brings the panel to the front. Otherwise the flash-update dialog path runs as before. The panel's visibility has to be reset on every selection so it does not linger on other nodes. The unregistered panel must also stay hidden while the SD-ripping panel is showing, otherwise the two overlap. I am assuming that `IsSdRippingNode` becomes true once the request is left pending. That still needs a look.

The test should build a realistic card. It needs `music.dap`, the ripping info file, a database file under the drive at the path the check probably expects, and a `dbupdaterequest.xml`. It then answers the confirm dialog with Pending, pumps until no dialogs are waiting, and reselects the node by going to the child and back. At that point it asserts that the panel is visible, that Delete Database is enabled, and that `TargetDrive` equals 'E', derived rather than set by the test.